The block browser misbehaves in three places. When a chart has only custom indicators, it waits for indicator data and the chart never fills. When a history code is hidden, the method exits before its end-of-loop work runs. The reporting-period update skips only tabs ending ".D" or ".U", so some tabs get a reporting date they should not. All three should behave correctly.

Today the request condition counts cusInds with refInd and sysInds. If only custom indicators are present, RequestIndData runs and the method returns early, waiting for FillData to run as data packets arrive. Custom indicators probably do not come back that way, so nothing fills. I will drop cusInds from the check. cusInds is still passed to RequestIndData whenever reference or system indicators force a request, so that case stays the same. In the code-dictionary loop, the HideHistory branch returns isOverTop at once, skipping whatever follows the loop. I will use break instead. Later codes are still not processed, but the method now finishes normally, and I will rewrite the comment to match.

The reporting-period loop skips tabs whose Id ends in ".D" or ".U", but elsewhere the file uses the plain "D", "U" and "C" suffixes. I will use the same three here. Tabs ending in "C", and "D" or "U" without the dot, then keep their DateTime. Edge case: any ordinary code ending in one of those letters is now skipped too, matching the other checks. Tests should cover three cases: a custom-only chart filling, the code after the loop running once a code is hidden, and "C"-suffixed tabs staying unchanged.